The brick-building code for a level is cluttered. For each grid value (1 to 6, and 9), it creates a separately named temporary brick just to add it to the level's brick list on the next line. Those names are used nowhere else and only add noise.

I'd like this switch tidied so that each case reads as a single statement. The bricks produced must stay exactly the same: same positions, sizes, types and order. This is readability cleanup only, like the small tidy-ups going into other parts of the game at the same time.

When a level is loaded, the code walks `_grilleEnCours` and switches on each cell value. Values 1 to 5 give the standard violet, blue, yellow, red and green bricks. Value 6 gives `troisCoups`, and 9 gives `indestructible`. Each case builds a `Brique` at `x, y` with `TAILLE_BRIQUE_X`, `TAILLE_BRIQUE_Y` and `rm`, stores it in a local, and then adds that local to `_tabBriques`. The locals are numbered `brique1` through `brique6`, plus `briqueIndes`. That numbering is only needed because C# switch sections share one scope, so every declaration needs its own name. None of the locals is read again, so passing the constructed object straight to `Add` removes them with no change in meaning.

The code also suggests a bigger refactor. I could map the cell value to a `Brique.typeBrique` first and then make one constructor call after the switch. That would remove the repeated argument list, but it needs an explicit "no brick" path. Values outside the listed cases, such as 0 and probably 7 and 8, must not add anything. That rule is easy to break when the `Add` moves out of the cases. Keeping the switch and only collapsing each case to one line keeps that behaviour obvious and the change small. I'd rather do the mechanical cleanup now and leave a table-driven version for later, if it's ever wanted.

Nothing else needs to change. The removed names were local to this method, so no other code can refer to them. Each case keeps its `break`, and the order in which bricks go into `_tabBriques` is still the order of the surrounding loops. Any later logic that depends on list order, such as drawing or collision, is therefore unaffected.

A test should load a grid that contains every handled value plus some unhandled ones, such as 0. It should check that `_tabBriques` has one brick per handled cell, in the same order. Each brick should have the expected type, position and size. A 9 should become `indestructible`, a 6 should become `troisCoups`, and unhandled values should produce no brick.